Today, AllVariables on a declaration returns every variable in its subtree, parameters included. Callers who want only fields and locals must filter the parameters out themselves. Callers who want the parameters, including those of accessors, anonymous methods and lambdas inside the declaration, have no direct way to get them. I want the two kinds exposed separately so each caller gets the right set.

AllVariables walks every element in the declaration's subtree. It yields anything that is a BaseVariable, skipping only the declaration itself. Parameters are probably BaseVariable subclasses, since Param is tested as an element type and IsParameter exists on BaseVariable. So they end up mixed in with fields and locals. I'll add a !variable.IsParameter check so AllVariables yields only fields and locals, and update its summary to say so. I'll also add a sibling enumerable, AllParameters, that walks the same subtree and yields every Param. I'm making it a separate property rather than adding a flag argument, because AllVariables is a property and its callers already read it as a plain sequence.

Existing callers of AllVariables that relied on seeing parameters will lose them, so those call sites still need a look. They may need to switch to AllParameters or combine the two. A test should check several things. A method with parameters, locals and a lambda inside should have no parameters in AllVariables. AllParameters on that method should include both its own parameters and the lambda's. An accessor's implicit parameter, if modeled as a Param, should show up in AllParameters as well.